The About dialog can only be filled by handing it a ready-made DeviceInfo. Callers that hold the raw instrument identity (version, company, product, serial number and the two option words from the device-info reply) have to build that object by hand each time. The dialog should be openable straight from those values, and it should list the installed options by name.

Right now AboutForm has only its default constructor plus SetLbl(DeviceInfo), which copies the fields into the labels. Any caller has to fill every DeviceInfo field itself, including the copyright line, the framework text, and the size and position of the advanced-info text. The identity really comes from the command 16 reply, parsed by DeviceInfoHwClass into strings and the option1 and option2 ints. I'm adding a constructor that chains to this() so InitializeComponent runs first. It builds the DeviceInfo and calls the existing SetLbl, so the label-setting code stays in one place. Unit takes the product name. Copyright is derived from company. The framework text comes from Environment.Version.

The options are decoded from option1 bits: 0x01 is DTF, 0x04 is ARP, 0x08 is GPS Map, 0x10 is GPS Antenna Meas. Bit 0x02 gets no label. Any nonzero option2 is shown as raw hex, since I have no names for those bits. Each name ends with a trailing space, which is harmless in a label. The advanced-text font and geometry are fixed constants. Callers that now build DeviceInfo by hand probably should switch to this constructor, and that needs a look. A test should check the option string for several bit combinations, including zero.